Requests with code 0x20 coming from the older shell extension ("share by e-mail") reach the request dispatcher, but nothing handles them, so the action silently does nothing. The tray form should be able to receive and handle these requests the same way it handles the other item commands.

The dispatcher switches on request.Code and picks one of the ItemCommandNN events as SingleHandler. It has constants starting at CODE_ITEM_33 (0x21), so 0x20 has no case at all. Requests with that code therefore get no handler. What happens to such a request after the switch still needs a look; it probably falls through to a default path or is dropped. The older shell extension still sends 0x20 for sharing by e-mail, so users of that extension lose the feature.

I am adding a CODE_ITEM_32 constant with the value 0x20, an ItemCommand32 event typed as PathActionHandler, and a case that assigns it to SingleHandler, matching how the 33 case works. I am not special-casing it inside an existing handler. Its capture and threading semantics should stay identical to the other single handlers. The tray form also has to subscribe its e-mail share handler to ItemCommand32. A test should send a 0x20 request and check that the subscribed handler receives the path. It should also check that the neighbouring code 0x21 still routes to ItemCommand33.